The account-type enum and its helper functions (Sachkontoart strings, Konten types, USt types) are still referenced through the external MIVIZA_Win1AFiBu module. The code should use the in-project PribeRel.SMST_Win1AFiBu equivalent so the project no longer depends on that outside namespace.

Right now this query builder appends a filter on Konten.Sachkontoart to the SQL. The value comes from MIVIZA_Win1AFiBu.GetStringSachkontoart applied to the Debitorenkonto member of EnumKONTO_SAKO_ART. The filter joins with " AND " when a where clause is passed in, and starts a " WHERE " otherwise. The same qualified references show up in the validation code, the KoRe table filler and the Buchungstext replacement. Several files also pull the old namespace in with a using directive. The goal is to move every consumer onto PribeRel.SMST_Win1AFiBu.

I keep the fully qualified form, SMST_Win1AFiBu.GetStringSachkontoart and SMST_Win1AFiBu.EnumKONTO_SAKO_ART, rather than dropping the prefix. That keeps the rename mechanical and easy to review. In the files that had "using MIVIZA_Win1AFiBu", the directive becomes "using static PribeRel.SMST_Win1AFiBu", which keeps unqualified member access working. The branching and the string concatenation stay as they are, so the generated SQL only changes if the new helper returns a different string for Debitorenkonto. A test should pin down that string and the clause built in both branches, with and without a where.